Every test that inserts records, storage charges or barcodes has to register its own auto-number setup first, for example the "RMS_RECORD" rule with prefix "RR". That is repetitive and easy to forget. The test database should come ready with the standard numbering rules, so tests only set up what they actually exercise.

Today each test that calls clsRMS_Records.InsertRMS_Records follows TestDatabase.Connect with TestDatabase.AddAutoNumber(typConnection, "RMS_RECORD", "RMS_Records", "RecordNo", "RR"). The transfer test in this class does the same. Storage charge tests repeat it for "STORAGE_CHARGE", and barcode tests repeat it for "BARCODE_NUMBER". The line is noise. A new test that leaves it out probably fails at insert time, for a reason that has nothing to do with what the test is checking. I'd rather seed these rules once, where TestDatabase.Connect builds the database, than add a shared helper that every test still has to remember to call. The seeding side is a separate piece of work I still need to check.

After that, the per-test calls can go from every test class. That includes this transfer test, which only cares about files following their box between warehouses. One edge case: a second AddAutoNumber for a rule that is already seeded could fail or duplicate it, so no test should keep one. BarcodeTests still expecting "BC0001" then "BC0002" pins down that seeded counters start fresh for each connection and use the same prefixes as before.